The popup settings class for command bars and several of its collaborators use short, meaningless member names: the owner back-reference, the style-merging helpers, the owner-manager resolver and the view-state dirtying methods. The same vague names are used on the shared state-styles type and at its call sites in commands, the command manager and the docking code. Anyone reading how popup styles are composed or how view state is marked dirty has to trace every call to learn what it does. I want these members to have descriptive names that match the project's existing conventions, with no change in behaviour.

The popup settings class keeps an internal `kk` field holding its `ICommandManagerProvider` owner. The constructor sets it, and the owning command and command manager also set it when they adopt parsed or loaded popup settings. Four internal methods, `qj`, `b`, `c` and `d`, share one recipe. Each copies the manager's own PopupSettings style for image area, popup area, normal state or hot state. It then copies the font from the manager's ControlStyle and merges this instance's matching style on top. The manager comes from `a()`, which returns null for a null owner, returns the owner directly when it is a UICommandManager, asks a UICommand owner through GetCommandManagerFromCommand, and returns null for anything else. `qk` forwards a dirty-view-state call only to sub-styles that already exist, and through `stateStyles.b()` to the state-styles object.

Nothing here is broken. The problem is readability. The doc comments already explain each member well, but the names force a reader to jump to the definition every time. The state-styles type has the same issue with its `b()`, and its own comment lists callers across popup settings, UICommand, UIPanelBase and UICommandManager. A docking class calls it too, next to a sibling method that is already named `SetDirtyViewState`.

I'll rename by meaning. The field becomes `owner`, which also matches the constructor parameter, so the assignment has to be `this.owner = owner`. The merge helpers become `GetMergedImageAreaFormatStyle`, `GetMergedPopupFormatStyle`, `GetMergedFormatStyle` and `GetMergedHotFormatStyle`. The resolver becomes `GetOwnerCommandManager`. Both `qk` and the state-styles `b` become `SetDirtyViewState`, following the `SetDirtyViewState` / `SetDirtyViewStateCore` pattern the codebase already uses.

The code suggests a larger cleanup that I'm not doing. There are two nearly identical resolvers, `a()` and the private `ResolveCommandManager` behind the explicit interface members. They seem to give the same result, because a null owner fails both type tests anyway. Their doc comment also claims they reach the manager by different routes, through names whose meaning is unclear. Merging them, or dropping the odd `[SpecialName]` attribute on the resolver, would mean judging whether that difference matters. This is a pure rename, so I leave both methods and their bodies alone. I'll only update comment text that mentions the old names, such as the "as a does" reference and the "Same three steps as qj" line.

Every reference has to move with the rename. The owner field is assigned from UICommand's popup-settings adoption path and from UICommandManager's. The `qk()` call sits in UICommand's dirty-view-state method. The state-styles `b()` is called from popup settings, from UICommand and from the docking tab-state code, and its callers comment needs the new names. The comment also names UIPanelBase and the command manager, so I still need to check those call sites and catch anything else with a project-wide search. Because the field and methods are internal, the rename should stay inside this assembly. I still want to confirm that nothing reaches these members by string name, through reflection, designer serialization or view-state keys. A build will catch any missed direct reference.

Tests should confirm that behaviour is unchanged. Each merged-style getter should still start from the manager-level style, take the ControlStyle font and let the local style win on merge. When the instance is the manager's own PopupSettings, the copied and merged styles are the same object and the result should stay the same. A null owner, or an owner that is neither a manager nor a command, should still make both resolvers return null. Calling the dirty-view-state method on fresh settings must not create any sub-style, so untouched styles stay null. Settings adopted by a command or a manager should still resolve to the right manager through the renamed field.